The test world helper gives each test a fresh engine and empty saved values, but the game scripts keep their own static fields. XP points, collected rings, the power-up level, the boss key, player immunity, the boss raincloud flags and the death flag all carry over from one test to the next, so results depend on test order. Tests also have no way to count how many copies of a prefab were spawned, such as shots, drops or death effects, or to get the latest copy. Upcoming player, enemy and progress tests need both, plus a quick way to make two-object button arrays.

Right now `World.Reset` only calls `Engine.Reset` and `PlayerPrefs.DeleteAll`. The static fields on game scripts survive that: `PlayerXp.coletaPontosXp`, `ArgolasBanco.argolaColetada`, `MagiaLevel.powerUpControl`, `KeyBoss1.keyBoss`, `LifePlayer.chaveImunidadePlayer`, `NuvemRaioBoss2.ativaRaio`, `SpawnNuvem.nuvemAtivo1` and `DeadPlayer.controleDead`. A kill in one test would leave XP points or a dead-player flag behind for the next. I'll set each back to the value a fresh start gives it (zero or false) inside Reset, since every test already calls Reset first. Whenever a script gains a new static, this list will need the same treatment.

For counting copies, I'll add a small marker MonoBehaviour whose Awake adds it to a static list, and attach it to every prefab made by `World.Prefab`. Instantiated copies carry the component, so each one registers itself as it wakes. I'll call `Engine.Prefab` before adding the body and the marker. That way the prefab itself is probably already held out of the scene when the marker goes on, and does not register itself. Counting also matches on the name being the prefab's name plus "(Clone)", so the prefab itself never counts even if it did wake. A destroyed copy should compare equal to null under Unity's overloaded equality, so filtering with `s != null` drops it without pruning the list. The list is static, so Reset has to clear it too, or copies from earlier tests would leak in. `Last` returns the newest live copy in the same way, so a test can inspect a shot's velocity or a drop's position.

`Pair` is just convenience for shop buttons that expect two-object arrays. Tests should pin down that a fresh Reset starts counts at zero and statics at their defaults. They should also check that the prefab itself is never counted, and that two spawns give a count of two, with `Last` returning the second.